Callers that ask the fields-processing module for the cultivated area of geofences always get an empty result, because the module's CalculateSquare returns nothing. They should get the same per-field processed-area picture, with binding points, that the UI panel produces. This would let other modules use field coverage without going through the panel.

The base FieldsProcessingModule implements IFieldsProcessing.CalculateSquare as a stub that returns an empty AreaInfo array. The actual track-over-field computation lives in FieldsProcessing.FieldsComputing, which the UI side already drives. The base module cannot easily reach that computation, so the simplest approach is to make CalculateSquare virtual and override it in the UI module class. That class derives from the base. For the override to build FieldsProcessing it needs the shell, so the base's shellProvider field has to become protected instead of private. I keep the empty stub as the base behaviour.

The override calls FieldsComputing with ElementType.Square, a value of 1 and true. It passes the cancellation token through. Each result is projected to an AreaInfo with BmpImage set to FieldImage and BindingPoints set to BindingPoints. The projection is lazy through Select, but FieldsComputing itself is called as soon as CalculateSquare is called, and it is given the token from then on. I still need to check what the 1 and true mean in FieldsComputing, since I am assuming they match how the panel sweeps a field's devices together. A test should check that a call with known geofences and devices gives one AreaInfo per field, with its image and binding points set. It should also check that a cancelled token stops the work.